The quest results screen code, like several other scripts in the game client, uses cryptic short local names. The `GameManager` parameter is called `gm` and the spawned quest UI element is called `q`. Anyone skimming `MakeQuestsProgress` has to trace each one back to its declaration to know what it is, and `q` reads easily as "quest" when it is really the `QuestElement` widget. I want these identifiers renamed to say what they hold. Quest progress, rewards and the panel layout must stay exactly as they are now. This is a readability cleanup only.

`MakeQuestsProgress` walks the short quests and then the long quests in `PlayerInfo.PlayerData`. For each quest where `WillQuestProgress` returns true, it calls `CompleteQuest` and finds the next `Quest{n}` slot under the panel by incrementing `i`. It then instantiates a ShortQuest or LongQuest prefab there and fills in the `QuestElement` with description, steps, and the reward for short quests only. When `CurrentSteps >= MaxSteps`, it hooks up a reward event that calls `RewardQuest`. Two names hurt readability. `gm` is the game manager passed into both quest calls. `q` is the UI element, and it sits right next to a local called `quest` that holds the `DailyQuest`. Inside the loop body, `q` and `quest` are easy to mix up, so a reader could think a step count is being set on the data object.

I plan to rename `gm` to `gameManager` and `q` to `element`. I considered `questElement` for the second one. It is more explicit, but it still starts with "quest", so it sits visually close to `quest`. `element` stays short and clearly means the widget. I'm leaving `i` and `j` alone because they are plain loop and slot counters and their meaning is obvious from how they are used. I'm also leaving `parent`, which already says what it is. This same pass is tidying vague names in other scripts too, such as `mng`, `temp`, `json` and the lambda parameters `(b, s)`. It makes sense to treat this file the same way.

There are a few edge cases to check. Each reward lambda captures `quest`, `parent` and the constant short/long flag, and it does not capture the renamed element, so closure behaviour doesn't change. The two loops each declare their own `element` inside their own `if` block, so the name doesn't collide between them. `MakeQuestsProgress` takes `gameManager` by position, so the parameter rename shouldn't affect any caller. Still, I'll search the project for any named-argument use of `gm:` to be sure. The French comments and the `++i` slot numbering stay exactly as they are.

No new test is needed for a rename. I'll check that the project compiles. Then I'll run one end-of-match flow where a short quest and a long quest both advance. The slots should fill in order, the short quest should show its reward, and a finished quest should still trigger `RewardQuest` when clicked.